The starter level's gathering objects are hard to actually use. The tree's origin hangs halfway up its trunk, at height 5, instead of at its base. The rock and tree sit far enough from the start that a swing aimed at them can miss. The pickup piles and dropped logs have trigger boxes twice as tall as they need to be. The monster's collider is only one unit tall, and the trap sits away from where the monster walks. I want every object grounded and within easy reach of the start, with colliders that fit, so gathering works when played.

Right now the level builder places the tree object at (0, 5, 5) and gives it a 1×10×1 box centred on that point. The box does span the ground up to height 10, but the object's own origin floats in mid-air. Anything that works from the tree's transform treats that point as the base, so it is off: probably the felling rotation, and certainly any check of "where is the tree". The stump and crown are placed separately at z 5 under it. The stone is a 2×2×2 box at (5, 1, 0). The wood and stone piles are 3×2×3 triggers at height 1, and the Log prefab uses the same 3×2×3 trigger. The monster gets a 1×1×2 box at height 1.

The gathering flow is meant to be tested from the start position with only a few moves. The player walks back and left onto a pile and attacks twice. They also swing the axe at whatever is straight ahead and a bit up, and turn 90 degrees to face the rock and swing again. For those swings to land, the tree and rock have to be close and big enough to fill the aim point. For the pile pickup, the trigger only needs to reach the player standing on it, not two units up.

So I move the tree to (0, 0, 2.5) with its origin on the ground. The trunk box keeps its 1×10×1 size, but I set its center to (0, 5, 0) so the collider still covers 0 to 10. The stump at height 0.5 and the crown at height 8 move to z 2.5 to match. One thing to watch: both are created with the tree's transform as parent. I still need to look at whether the Obj helper treats that position as world or local. If it is local, the numbers would double the z offset, so I'll confirm before trusting them. The rock moves to (4, 1.5, 0) and grows to a 3×3×3 box, so it spans the ground up to 3 and is easier to hit after the quarter turn.

The piles and the Log prefab drop to a height of 1 unit. The piles' centres go to 0.5, so their triggers sit flush on the ground. The log's spawn height comes from the tree, so I only change its box size there. The monster's box becomes 1.5×2×2 at height 1, so it reaches the ground instead of floating from 0.5 to 1.5. That makes it hittable by the same forward swing.

The trap moves from (-8, 0.5, 8) to (8, 0.5, -14). That puts it level with the monster's spawn at z -14, on its side of the map and away from the tree and piles near the start.

The tests should pin the real behaviour. Walking onto the wood pile and attacking twice must give two wood and show them in the backpack slot. Chopping the tree repeatedly with the crafted axe must give wood, drive Log below zero, then fell the tree: the crown disappears and a Log clone with the CanGet tag appears. Mining after the 90-degree turn must give coal or iron and use up the rock. Those checks fail at once if something is out of reach again. I'll also check that the Log clone's shorter trigger still overlaps the player when it lands.